The once-per-instance flag that guards adding the iron cubes to a sky tram's visual is named `m_wheels`, but it has nothing to do with wheels. The name misleads anyone reading or changing this setup logic. Rename it so it says what it tracks, with no change in behaviour.

In the per-instance setup, after `TramUpgrades.Apply(this)`, a bool field gates a block that fetches the ZDO. If the ZDO is null or its prefab is not the hash of "ELVOTIA_SkyTramBase", the block calls `TramPiece.IronCubes` on the visual, passing whether the hull is not small. It then sets the flag either way, so the check is not repeated. The nearby comment already talks about iron cubes, while the field is called `m_wheels`. That mismatch invites someone to add wheel logic against it, or to miss it when changing the cubes.

I'll rename the field to `m_ironCubes`, the same pattern as `m_lamps` beside it, and change only its declaration, its read and its write. The lamp retry and the base-prefab exclusion stay as they are. The field is private, so code elsewhere probably can't refer to it, but I'll still search the project for any reflection or string use of the old name. There is no behaviour to test beyond the build still compiling.